When a device has several SignalR connections open and one of them disconnects, the registry removes whichever connection it happens to take, not the one that closed. This leaves a stale id registered and drops a live one, so pushes go to the wrong connections. Removal should drop exactly the disconnecting connection.

Today the removal path looks up the user's device map in UsersConnections, then the device's ConcurrentBag<string>, and calls TryTake(out _). TryTake returns an arbitrary element, and connectionId is never compared. With two tabs on one device, closing tab A can evict tab B's id and leave A's dead id behind. The chain of conditions that follows, which empties the device entry and then the user entry, only does the right thing by accident when the bag holds a single id.

ConcurrentBag cannot remove a specific element. So I drain it with TryTake until I find connectionId, then put the other ids back. I hold a lock on the bag so that two concurrent removals on the same device cannot see a half-drained bag. Adds elsewhere probably do not take that lock, so this still needs a look. Swapping the bag for a ConcurrentDictionary would be cleaner but touches the interface's storage everywhere. If the id is absent, it returns false, every id is restored, and nothing is pruned. A test should register two connections on one device, remove the first, and assert that only the second remains. It should also check that removing an unknown id changes nothing.